When an indicator series is removed from the chart, its view model stays subscribed to the indicator's OnChanged event. Removed series keep reacting to indicator changes and cannot be garbage collected. Removing a series, or reassigning its indicator, should fully detach it from the indicator it was following.

In the removal paths of this view model, matching IndicatorChartSeriesViewModel items are taken out of indicatorChartSeries. Nothing unhooks them from Indicator.OnChanged, though. The Indicator setter adds IndicatorUpdated to the new indicator's OnChanged every time it is assigned. So a removed series is still referenced by the indicator's invocation list, and it still raises PropertyChanged whenever that indicator changes. The setter has the same leak: reassigning leaves the old indicator subscribed. Assigning null would also throw.

I will unsubscribe IndicatorUpdated right after each Remove, both in the ID-matched branch and in the remove-all loop. Alongside that, the setter should detach from the previous indicator before attaching to the new one, with null guards on both sides. A test should remove a series, raise OnChanged on its indicator, and check that no PropertyChanged fires. It should also reassign Indicator and check that the old indicator no longer notifies the series.